The AFDX filter block no longer builds against the current application API. The bus type value has been renamed, and the configuration's channel count no longer comes back as an unsigned integer. Without fixing this, the list of selectable channels cannot be built, and neither can the filter block.

The channel list is assembled in one place. It asks Application.Configuration.GetChannels for the number of AFDX channels and stores the result in a uint. It adds a wildcard entry, CHANNEL_WILDCARD, first, and then one FilterChannel per index from zero up to, but not including, that count. Every entry names BusType.bus_afdx. The bus enum member is now called BusType_AFDX, and the assignment to uint needs an explicit cast, so the return type of GetChannels has probably changed. I will rename the member in all three places and cast the count to uint, which keeps the loop and the wildcard entry as they are.

One edge case: if GetChannels can return a negative value, the cast would wrap it into a huge count. I need to check what the new API returns when nothing is configured. Other code that still uses bus_afdx, or the removed Configuration namespace imports, probably needs the same sweep. A test should confirm that the wildcard entry comes first and that the list has exactly count plus one entries, all on AFDX.